In the test file, the comment above the assertion on `OptimaProvider.OptimaApp.DopasujAkronimDo20Znakow` describes a different rule: free client codes and a counter's starting value. It should say what the assertion checks, so that readers of the test are not misled.

The assertion checks that `DopasujAkronimDo20Znakow("Kowalski1234567890123", 1)` returns "Kowalski12345678901". The input is 21 characters long. The number 1 has one digit, yet the name is cut to its first 18 characters, and the number is then appended, giving 19 characters. The comment above it talks about a taken code getting the next number from the counter's starting value. That rule probably belongs to nearby code that picks the numbered code, not to this truncation helper. So the comment misdescribes what is being pinned.

I am only rewording the comment. It should say that a code with a number fits in 20 characters, and that the name is shortened by as many characters as the number has digits. The assertion itself stays as it is. A case with a multi-digit number would make the "as many digits" part concrete. I am not adding one here, and whether such coverage already exists elsewhere still needs a look.